The NUnit fixtures for the SunSystems V4 controller and its UI pieces each build the same scaffolding by hand. Each one makes a temp folder, copies users.xml, builds an ApplicationContext, runs PreInitialize, pokes private fields by reflection and allocates unmanaged buffers for the engine's action, parameter and data blocks. Every file carries its own reflection helpers, and they drift: some fill the buffers with spaces and some leave them uninitialised. I want one shared way to set up these fixtures, so a new test needs only a few lines, behaves the same as the others and does not read random memory.

Today this fixture's SetUp makes an "opb_test_" folder under the temp path named with a fresh GUID. It copies users.xml and the predefined macro file from the base directory, creates a SunSystems4Controller, and sets its private _installDir, _context, _sunSystemsInstance, _userPreference and _uiSyncContext through a local SetField helper. It then points the instance's _activeScreenModel at _menuScreenModel using a local GetField. The three engine blocks come straight from Marshal.AllocHGlobal with sizes 2, 5000 and 160 and are not initialised in SetUp. Sibling fixtures (date, vr, macro) repeat almost the same code, each with its own SetField, GetField or Field<T> helper. The date fixture alone fills its buffers with spaces.

I plan to move the shared pieces into a TestSupport class and have each fixture call it. NewFolder takes a prefix and gives back a fresh directory, probably with users.xml already copied in. NewContext builds the ApplicationContext over that folder. SetField and a generic GetField<T> cover reflection. Blanks(n) allocates a block filled with spaces. The teardown still frees _action, _param and _data with Marshal.FreeHGlobal, so Blanks has to allocate through AllocHGlobal as well. I need to check that when I write it. A generic GetField<T> also removes the cast around "_commands" in the macro-button test and matches the Field<T> the vr fixture already uses.

This fixture cannot use the shared PreInitialize helper that the date and vr fixtures will use. It must set _installDir before PreInitialize so that the macro file copied into _dir is the one loaded. So I keep creating the controller myself, keep calling AddCommandLineArguments with a new CommandLine, and call PreInitialize directly. The macro fixture is in the same position. It also appends PARM to the predefined macro text, so only the folder, context and reflection parts change there. Inlining the base directory path in the File.Copy call is enough now that baseDir has no other use here.

One behaviour does change on purpose. The opb and vr buffers will now start as spaces rather than whatever AllocHGlobal returned. That matches what the engine's fixed-width blocks look like and what the date fixture already did. Tests that passed by luck on zeroed memory could in theory act differently, so I will rerun the whole suite and not just this file. The "opb" prefix also has to keep folders distinct across parallel or repeated runs. The GUID part of the name presumably stays in NewFolder to handle that. Directory.Delete in TearDown still removes the folder.

After the change, the local SetField and GetField in this file go away. The System.Reflection import probably can go too, but I need to check that nothing else here uses BindingFlags. The LansaRio CommandLine import stays because this file still constructs a CommandLine. No test assertions change. The existing tests, such as the MACRO2 activation and the "RP" commands check, are what pin down that the refactored setup still gives the engine the same state: it waits in the menu, the macro file loads from _dir, and synchronous UI dispatch goes through InlineContext.